In DecryptConnectionString, the local variable holding the SymmetricCryptography instance is called "cryptient", a name that is unclear and reads like a typo. It should get a plain, descriptive name so the method is easier to read and maintain. Behavior must not change.

DecryptConnectionString builds a SymmetricCryptography over RC2CryptoServiceProvider from two eight-byte arrays, stores it in a local named cryptient, and returns the result of calling Decrypt on it with the incoming connection string. The name cryptient is unclear and doesn't match the type it holds, so anyone reading the method has to stop and work out what it means. Renaming it to cryptography, after the type, fixes that.

This is a rename of one local only. The constructor arguments, the provider type, and the Decrypt call stay exactly as they are. The variable is scoped to this method, so nothing else in the file or project should need to change, though a quick search for other uses of the old name is cheap. No new test is needed. Any existing test of connection string decryption should still pass unchanged, since the decrypted output stays the same.